Players who finish the tutorial's manage steps and then reach the landing screen never get their device registered for push notifications, so the server save has no push registration and they can't be sent notifications. Once those tutorial steps are done, arriving at landing should register the device for push.

The test harness already gives me StartWithFortress to seed the save, ToLanding to drive the state machine, and ServerSave to inspect what the server holds. A player whose ftueData completedEvents include FTUE_SKIPPED, MANAGE, FTUE_RETURN_HOME_FROM_MANAGE and FTUE_ENTER_MISSION_SELECT_FROM_MANAGE should be past the manage portion of the tutorial. Today, reaching landing in that state probably leaves pushRegistrations empty, because nothing in the landing flow asks for push registration. I want the landing state to trigger registration once those manage-related events are complete, rather than asking at first launch, so the prompt comes after the player has some investment in the game.

The registration logic in the landing state and its server call are in files I still need to look at. The push id should be "gcm-" plus SystemInfo.deviceUniqueIdentifier. The test should pin down that after ToLanding the first entry in pushRegistrations carries exactly that pushId. It would also be worth checking later that a player who has not finished these steps is not registered.